When the display interval is saved under a culture that uses a comma as the decimal separator, such as fr-FR, it is written in that culture's format. After a restart the app does not read back 2.5 as set. The interval, and the app settings file version check, should behave the same under any culture.

SetIntervalTime writes the interval with plain ToString, so under a comma-decimal culture 2.5 goes to the file as "2,5". The read path parses the "表示間隔" attribute with float.TryParse in the current culture. CheckVersion parses both the file's version attribute and dataVersion the same way. The file is therefore tied to whatever culture wrote it. I plan to write with XmlConvert.ToString and parse with NumberStyles.Float and the invariant culture, so the XML holds one fixed form. I choose this over using the current culture on both ends because the file needs to read back the same no matter which culture wrote it. CheckVersion can also drop its redundant .ToString(); that call made a missing attribute fail in an odd way rather than throwing the documented InvalidOperationException. The note store's width, position and opacity setters have the same problem and need the same treatment.

The test runs under a culture with a comma decimal separator and a no-break-space group separator. It calls CheckFormat, sets 2.5, and checks the value reads back. Then it simulates a restart on a fresh instance: CheckVersion must return 0, CheckFormat must run, and 2.5 must still be read. This pins both the round trip and the culture-independent version comparison.